The header of this indicator view model file in SpreadTechChart.ViewModels.Indicators carries many `using` directives that nothing in the file needs. Among them are references to Puzzle.ChartLib, a logger, TCoreControlLibrary dialogs and SpreadTechChart services. The unused imports should go. The file should keep only what it uses, so that its real dependencies are clear while the indicator layer is reworked.

The file imports Puzzle.ChartLib.DataViewModels and Puzzle.Predefine.Logger. It also imports SpreadTechChart.Models.Users, SciChart.Data.Model.DoubleSeries, SpreadTechChart.Services and SpreadTechChart.CustomComponent, plus TCoreControlLibrary.ViewModels.Dialogs and TCoreControlLibrary.Views. The indicator bases being written in this part use different types. IndicatorViewModelBase and OneLineParamIndicatorViewModel use Prism, SciChart chart models, SpreadTechChart managers, models and utilities, SpreadTechChart.Views, and Puzzle.Predefine.Command. Setting dialogs now go through IndicatorSettingView and IndicatorSettingViewModel rather than TCoreControlLibrary types, so those imports probably have no remaining use in this file. I am trimming them instead of leaving them because they hide which assemblies the indicator layer really depends on.

I keep the directives that still appear used: SciChart renderable series, data series, model and chart series, System, System.Windows, the SpreadTechChart enums, managers, models and utilities, and Puzzle.Predefine.Command. A build is the real check. If any remaining code still names a type from a dropped namespace, compilation fails and shows exactly which one. No behaviour changes, so beyond a clean compile there is no new test to write.